The retry screen controller has two fields with misleading names. The field that holds the AdMob game object is called as if it were the interstitial ad itself. The saved hero value, which Play Again loads as a scene name, sits in a field called only "temp". Both names hide what the fields are for, which makes the ad and replay flow harder to follow. The fields should be named for what they hold, with no change in behaviour.

In Start, RetryScreenController finds the object tagged "Admob" and stores it in `interstitialAd`. It also reads PlayerPrefs "CharacterSelected" into `temp`. ShowAd gets the AdMobScript component from `interstitialAd` when the "ads" pref is non-zero. The Play Again path resets `CoinGenerator.coinsCollected` and passes `temp` to Application.LoadLevel. The first name is wrong, because the field holds the GameObject that carries AdMobScript, not an ad. The second says nothing at all. I'll rename them to `adMobGO` and `selectedCharacter`. `adMobGO` fits the `iAPPGO` naming already in the class, and `selectedCharacter` matches the pref key it comes from. This is the same kind of cleanup as renaming the misleading tint colour in the background generator and the move method in the enemies script.

Both fields are private by default, so nothing outside the class and no serialized inspector data can refer to them. That means only the uses inside this class need updating: the two assignments in Start, the ShowAd call and the LoadLevel call. I'm not changing the null-prone lookup, the pref checks or the Invoke delay. A test only needs to confirm that behaviour is unchanged. Play Again should still load the scene named by "CharacterSelected", and the ad should still show only when "ads" is non-zero.